Part sheets print "--" for any angle or side correction that is negative, so a correction of -1.3 or -0.8 looks as if none was applied. Operators need the real value on the sheet. Only a correction effectively equal to zero should print as "--".

Right now the part-sheet printer compares area.AngleModifyVal and area.SideModifyVal with `<= 0.01`, and any value that passes prints as "--". The comment says outright that negative corrections fall into this branch. The intent seems to be to hide corrections that are basically zero, but the one-sided comparison also hides every negative value. I could add a separate `< 0` branch. The simpler fix is to compare the magnitude with Math.Abs against the same 0.01 band. That keeps the zero-suppression unchanged and lets negative values reach the existing ToString("N1") path, which prints them with one decimal. Both the angle check and the side check need the fix, and the comment needs rewording.

The test should set AngleModifyVal = -1.3 and SideModifyVal = -0.8 on the first area of part 1 and select the parts. It should use layout 19, which probably corresponds to 纵向18 and is one that prints these fields. It should then assert that "-1.3" and "-0.8" appear in the output.